The project no longer builds: clsxErrorLogging is split across partial class files, and two of them each declare a private shared ValidateOrderBy with the same signature. Other data classes, including clsrptSAPExport, clsxFormGrid and clseaMaintenanceOccurs, carry similar private sort-order helpers of their own. The goal is a clean build with no duplicate or stray sort-order helpers left in these classes.

In this part of clsxErrorLogging, ValidateOrderBy splits the sort text on commas. Each piece must be one of LogId, LogDescription, LogDate or UserID. The name may be bracketed or prefixed with xErrorLogging, and it may end in ASC or DESC. If any piece fails, the sub throws an ApplicationException. The other partial part declares a Private Shared Sub with the same name and the same single String parameter. That one only checks the shape of the text, and it rejects Nothing. Two partial parts of one class cannot declare the same member, so the compiler stops there. I could keep one of the two bodies and merge the behaviour, but they disagree on rules: a column whitelist here, any word-like name there. Picking one would quietly change what the sort methods accept.

So I take both declarations out, along with the similar private helpers in the other classes. Before building, I need to search each class for remaining calls to ValidateOrderBy, CheckedOrderBy, ValidatedOrderBy and CheckOrderBy. Any call still in place will fail to compile, so those sort methods need a look, and the Regex imports may end up unused. A test should confirm that the solution compiles and that the Sort methods of each class return correctly ordered rows for ordinary inputs such as "LogDate DESC".